The location list and the child-location lookup fail when run against the database instead of returning results: the mapping to the location view model cannot be turned into SQL. Both calls should return view models, with paging still done by the database.

Both queries project with Select(location => location.ToLocationViewModel()) while still building an IQueryable. Entity Framework cannot translate a call to an arbitrary C# method inside the expression tree. So the query probably throws "does not recognize the method" when ToListAsync runs, and the surrounding catch takes over. One fix is to materialise first and map in memory. For the paged query that means either pulling every location or moving Skip/Take ahead of the mapping and loading whole entities. I would rather express the mapping as an Expression<Func<Location, LocationViewModel>> on ViewModelExtensions, LocationViewModelMap, that EF can inline. That keeps ordering, paging and the root-versus-child filter in SQL.

The expression may use only translatable member access and initialisers, with no method calls or null-conditionals. ToLocationViewModel should probably stay consistent with it, and other places that call the method inside queries still need a look. Tests on the SQLite test database should create a root and a child location, then check that the paged list returns both in LocationID order. A null parent should return only the root, and the root's ID should return only the child.